Timing feedback texts such as "early" are placed at the point where the ball hits a tab block. Some notes may have no such hit point, and their text should then be left out instead of showing up in a wrong place. The runner must also follow the renamed ad-lesson controller.

Right now PlayTimingTextAnimation asks tabBlocks.GetBallHitPositionForEvent for a position, passing the song and the event index. That call always returns a Vector3, and the runner lifts it 0.5 in y before playing the text. The tab blocks lookup is changing: it will take the event itself, song[eventIndex], and may report that it has no position. That probably happens for events that have no block to hit. I could fall back to some default point, but that would draw "early" or "late" floating at an arbitrary spot. So when the nullable result has no value, I return without playing anything. The 0.5 lift then only applies to a real hit point.

HandleEvaluatedNote also has to read NoFeedbackToUser from AdLessonController.Instance instead of LessonAdSystem, as SheetMusicStaffRenderer and GuitarStringLighter now do. The meaning of that early return does not change. Other callers of GetBallHitPositionForEvent still need a look, since they must also handle a missing position. A test should check that an event with no hit position produces no text and raises no error, and that a normal event still gets its text 0.5 above the hit point.